When a band is grouped by a column, the group-by rows in the grid's data area are drawn like ordinary data rows. They have no expansion indicator and do not show the group's description, so users cannot see what a group holds or open and close it. Each group-by row should show its expansion indicator on the left and its description across the rest of the row. Regrouping, ungrouping and scrolling must keep the right look for every row, with no stale data-row or group-row drawing left behind.

When the row/column intersection element lays out its rows, it creates a plain RowUIElement for any row that intersects its rect. ExtractRowElement first looks among the old elements for one whose Row is the same row. If none matches, it falls back to UIElement.ExtractExistingElement with the RowUIElement type. Every row therefore gets the same element, and a group-by row's description and expansion control are never placed. I am adding a RowUIElement subclass that lays out a PreRowAreaUIElement for the indicator and a TextUIElement for Row.Description. The layout loop builds that subclass whenever it is handling a group-by row (the groupByRow it already checks) and builds a plain RowUIElement otherwise.

Reuse is the harder part. Once two element classes exist, handing a row an old element only because it belongs to the same row, or only because it is some kind of RowUIElement, can give a group-by row a data-row element or the reverse. That can happen when grouping is toggled, because the old elements then belong to rows of the other kind, or when a scroll mixes both kinds. ExtractRowElement must therefore accept only elements whose exact runtime type matches what the row needs: GroupByRowUIElement for an UltraGridGroupByRow, RowUIElement otherwise. It should still prefer the element that already belongs to the row and fall back to the first element of the right type. Because the match is exact, I do the scan by hand and drop the ExtractExistingElement fallback, which probably also accepts subclasses. Elements of the wrong kind stay in oldElements and are cleared at the end of the layout.

A test should group a band and check that each group-by row's element is a GroupByRowUIElement with its indicator and description. It should then ungroup and check that the data rows get plain RowUIElements again. It should also scroll a region that holds both kinds and confirm that no element is reused across kinds.